The race rims that ChooseCarGUI fits to the player's wheels, and the interceptor rim used by the hot dog and interceptor cars, are built as empty named objects. Nothing gets drawn, so choosing a rim has no visible effect. Each rim, in both the normal and the low quality variants, should render with the rim material. The low quality rims should also get the cheaper unlit look that the low quality setting is meant to give.

Right now `Rim(index, lowQ)` and `InterceptorRim(lowQ)` each wrap `Build.Obj(name + Q(lowQ))` in `Engine.Prefab` and do nothing else. The header comment says as much: rims are bare named objects. So whatever the menus hand to GameManager for the wheels has no renderer. The fix is to give every rim a `MeshRenderer` with `Build.Mat("rim")` as its shared material. I'll also attach the low quality shader switch, `LowQRimMat`, when `lowQ` is set. It is a component on the rim itself, so the prefab carries the behaviour wherever it gets instantiated. The alternative would be to patch materials where the rims are fitted, but that scatters the quality logic.

Both entry points need the same steps. Rather than duplicate them, I'll route both through one private `RimPrefab(name, lowQ)` helper that builds, decorates and prefabs the object. The names stay exactly as before ("Rim" + index or "InterceptorRim", plus the quality suffix), so anything that looks rims up by name keeps working. I'll update the file's header comment to say rims are a renderer with a material. Using `sharedMaterial` means all rims share one material asset, which is probably what `LowQRimMat` expects to swap. Whether it swaps the shared asset or an instance still needs a look.

A test should check that both a normal and a low quality rim carry a `MeshRenderer` with the rim material. It should also check that only the low quality one has `LowQRimMat`.